The export format selector's drop-down is never filled with the export configurations it loads. When the export dialog opens, nothing can be picked. After the user adds, renames or removes configurations in the edit dialog, the choices are stale, and a name to reselect is not found.

The drop-down should offer the configurations that fit the kind of data being exported, or all of them when exporting the rows of the current list. The file dialog's filter and default extension should follow the chosen configuration, so that users get matching files.

Today the selector loads `_ExportConfigList` through `GlobalListLists.GetList_ListMgrExportFormats(_Pim)` in three places: at init, after the edit dialog, and in `UpdateExportConfigCombobox`. None of them touch `cboExportConfig.ValueList`. `UpdateExportConfigCombobox` then searches `ValueListItems` for the requested name, which was never populated, so the selection falls to index -1. Meanwhile `SelectedExportConfig` resolves against the freshly loaded list by name. The cause is simply a missing step that turns the loaded list into combo items.

I'll add one fill routine and call it right after every reload, so the combo and `_ExportConfigList` cannot drift apart. In `UpdateExportConfigCombobox` it has to run before the lookup, so that a just-renamed or just-added config is found. I rebuild the whole `ValueList` each time rather than patching items, because reloads happen rarely and renames would make patching fiddly. I filter in the selector by `ec.DataToExport == _DataToExport` rather than changing the shared list helper, which other callers probably use.

Exporting the rows of the current list should show everything, so the data-source enum gets a new value. It is appended last, so that stored values keep theirs. The dialog now passes its data source into `Init`.

For the file dialog, I derive the format from the extension of the config's `DefaultFilename`. I do this because a config probably carries no separate format field; that still needs a check. No selection or a null filename gives an empty extension and a null filter, rather than a bogus `*|*`.

Tests should pin down several things. A specific data source lists only matching configs, and the current-list case lists all of them. Reselecting a renamed config after a reload works. A default filename ending in `.csv` yields "csv" and `*.csv|*.csv`.